Every test class carries its own copies of the same small helpers: a position-closeness assertion, a way to make a child GameObject under a parent, a typed "find the one object of this kind" lookup, and a reflection read of a private field. The copies have already drifted, for example in whether the closeness check takes a tolerance. I want one shared set that all the test classes use, so that a fix or tweak lands everywhere at once and a new test does not start by pasting helpers. The tests must still check exactly what they check today.

This test class covers ObvobexBezierController, AI_RangeMarker, UIScorePanel and InfoValue through their callers. It defines two private statics. Near asserts that two Vector3s are within 1e-3 and prints both on failure. Child creates a named GameObject and sets its transform.parent. The class also finds the score panel with a cast over Object.FindObjectOfType(typeof(UIScorePanel)), and it reads TDebug's private "infos" ArrayList through typeof(TDebug).GetField with NonPublic | Instance. Other test classes do the same things their own way. One has a Near with an optional tolerance. Another has generic Find<T> and Field<T> helpers plus a LoadLevel-then-two-frames loader. Others write the FindObjectOfType cast inline.

The duplication exists because each file grew its own helpers, not for any deeper reason. TestHost is already the shared place for starting the app, stepping frames and keeping statics, so these helpers belong there too. I'll add Near with a default tolerance of 1e-3, so this file's calls and the other file's calls with an explicit tolerance both work unchanged. I'll also add a generic Find<T>, a Field<T> that reads an instance field by name, public or not, and a Load that calls Application.LoadLevel and steps two frames. Then each file's private versions go away.

For Child I won't add another helper. Scenes.Obj(name, parent) already builds a named object under a parent, and I'll use it directly. Its argument order is the reverse of Child's: the name comes first. That needs care in the nested chain that builds Root_M, BackA_M and Chest_M under a dancer, because the nesting has to come out the same. I still need to confirm how Scenes.Obj parents the object. If it sets a local position rather than keeping the world one, results could differ under a moved parent. Here every parent (the stage, the drag node, the UI root, the dancers) is fresh at the origin, so it should make no difference, but I'll check. Scenes appears to live in the Player namespace, so this file probably needs using Player. The other file keeps its own Child because it also sets a position, and it now builds on Scenes.Obj as well.

The Field swap is close to the old code but not identical. The old read looked the field up on typeof(TDebug). The shared helper uses o.GetType(), which does not find private fields declared on a base of the object's class. If TDebug.Msg were ever a subclass instance, a private "infos" on TDebug would not be found and the lookup would throw. I need to check that Msg is a plain TDebug. The added Public flag does not change the result for a private field.

Beyond this file, the other test classes switch to the shared helpers as well: the cloud, curve and range-marker tests, the mini-game tests (whose Load now delegates to TestHost.Load and whose System.Reflection import goes), and the dance tests, where inline FindObjectOfType casts become TestHost.Find. The TestHost header comment should say it now loads scenes, finds objects and compares positions.

No new behaviour needs testing here. The existing assertions are the pin: the Bezier way points at 0, 133 and 399 and the line renderer matching them, the sprite positions, the panel labels "2500", "40" and "3", the board scaling to one, the camera facing the chest, and a single InfoValue named "answer". If they all still pass with the same tolerance, the consolidation has kept the meaning. A break in the chest chain or the infos read would show up directly as a failed assertion or an exception.